When the login check in ForcaLogin fails with an exception, nobody sees it. The task is started without being awaited, and its catch only rethrows. The result is an unlogged, silent failure at startup. The failure should be logged and shown to the user, and then the application should close, as it does when the login is refused. A swallowed sync-check error should at least be logged.

Right now ForcaLogin is started from the main window view model with b = ForcaLogin(), and that task is never awaited. Its catch block just rethrows. The rethrown exception ends up on a task nobody observes, so the surrounding catch never sees it and nothing is logged or shown. The comment at the call site already admits those exceptions escape. Awaiting the call there would mean reworking the startup path. Instead I make ForcaLogin report its own failure. It will log through Log.Error and show a MessageBox that says the system will close. Then it calls Application.Current.Shutdown(), which mirrors the refused-login path so the app never runs unverified. I also update the call-site comment.

In IniciarVerificacaoSync there is an empty catch that hides errors completely. It keeps going silently, but it now logs the exception. A test should make the login lookup throw, then check that the error is logged and that shutdown is requested rather than the exception vanishing.